The mobile alerts screen has three problems. When Android recreates it, it forgets which screen opened it. It crashes on layouts that lack the food-deals toggle. And in the order flow it saves the wrong switch as the order-notices preference. Users should get their SMS order notices exactly as chosen, and the screen should survive recreation and work on every layout.

Right now `MobileSelectorFragment` keeps `source` only in a field that the constructor sets. When the system restores a fragment, it calls the no-argument constructor, so `source` comes back null and any behaviour that depends on the caller is lost. I'll store `source` in the `Arguments` bundle in the constructor and read it back in `OnCreate`. Android persists `Arguments` across recreation, so this is the standard fix. Reading with `Arguments?.` guards the case where no bundle was ever attached.

`LoadToggles` unconditionally sets `foodDealsAlert.Checked` and its visibility, but that view is probably missing from some layouts, which gives a null dereference. I'll wrap both assignments in a null check and leave the other toggles as they are.

In the order-level save, `OrderNoticesAsBool` is filled from `status`. Going by the existing comment, that value probably tracks the specialOffers/order-exceptions switch rather than the notices setting. `LoadToggles` reads `OrderNotices` into `smsAlertStatus`, so the value sent should be the delivery/notices state, which I take to be `_delivery`. I still need to confirm where `_delivery` is assigned. I'll also trim the comment so it no longer describes the old mismatch.

Tests should check three things:
- Recreating the fragment keeps `source`.
- A layout without `foodDealsAlert` loads without crashing.
- Saving in the order flow sends the notices toggle's value, not the exceptions one.